In the DPI setter script's Start method, the LayoutElement sits in a local variable named just `l`. That name is hard to read, and in many fonts it looks like the digit 1 inside the scaling expressions. Give it a descriptive name so the scaling code reads clearly. Behaviour must not change.

Start fetches the LayoutElement with GetComponent and keeps it in `l`. When Screen.dpi is greater than zero, it multiplies preferredWidth and preferredHeight by Screen.dpi divided by the component's `dpi` field. In expressions like `l.preferredWidth * Screen.dpi / dpi`, a single letter that looks like a 1 is easy to misread. I'll rename it to `layoutElement`, which matches the type and is the usual C# camelCase form. A shorter name like `le` would still be cryptic.

The variable is local to Start, so only the declaration and the four uses in the two assignments need updating. The Screen.dpi > 0 guard, the scaling formula and the order of operations all stay the same. A missing LayoutElement still gives a null dereference here, and this rename doesn't change that. No test is needed beyond confirming the script compiles and the preferred sizes scale exactly as before.